The crossover graph treats the 36 dB/octave Butterworth filter order as if it were 24 dB/octave, for both the low-pass and the high-pass side. The plotted response therefore has the wrong slope and the wrong knee shape whenever a user picks that order. This misleads anyone tuning a crossover from the graph. Selecting 36 dB/oct Butterworth should draw a true sixth-order Butterworth curve on both sides: -3 dB at the cutoff and a 36 dB/octave roll-off. The other filter orders should keep drawing exactly as they do today.

In the low-pass parameter switch, `FILTER_TYPE_ORDER_BU36` has no body of its own and falls through into `FILTER_TYPE_ORDER_BU24`. It picks up the fourth-order values, including `lowInQ = 1.84775906502257`. The high-pass switch has the same fall-through. Further down, a block configures `biQuads[2]` and `biQuads[3]` (and `biQuads[6]`/`[7]` for the high side). It reuses `lowInQ`/`lowSecond` (or `highInQ`/`highSecond`), so any extra stage just repeats the fourth-order values. That cannot give a sixth-order Butterworth, which needs three second-order sections with inverse Q of 1.93185165257814, 1.41421356237310 and 0.51763809020504.

My plan is to give BU36 its own case in each switch. The in/out pair gets the first two sections: inverse Q 1.93185 and 1.41421 at a frequency scale of 1.0, both LP2 (or HP2 on the high side). The follow-on block then carries the third section. Its first biquad gets the fixed inverse Q 0.51763809020504 with the order's first filter type, and its second biquad becomes a `WIRE_FILTER` so it passes the signal through. I am using a literal for the third Q rather than adding another pair of per-order variables. Only this order uses that block, so new variables would mean touching every case to set something irrelevant. `biQuads[3]`/`[7]` still get a frequency and Q, but a wire ignores them.

The main risk is the condition that guards that block. I still need to confirm it runs only for the 36 dB order. If it runs for other orders too, the hard-coded Q and the wire would change their responses. The high-pass side needs exactly the same treatment as the low-pass side, so I'll change both switches and both follow-on blocks together. I also need to check how `rdesign_IIR_filter` handles `WIRE_FILTER`, to be sure it really yields unity.

A test should check the magnitude for BU36 low-pass and high-pass at several cutoffs. It should see about -3 dB at the cutoff and a slope close to 36 dB per octave well into the stopband, and it should match the analytic sixth-order Butterworth magnitude. It should also pin down that BU24 and the other orders produce the same curves as before.